Several string fields in our protobuf contracts are marked as required: TField.name and TField.fileName, the desc field on the item message, and TKeyValue.key and TKeyValue.value. When a peer leaves one of them out, or sends a message where it was never set, deserialization can fail or the message is treated as invalid, even though an empty string is a perfectly acceptable value here. These fields should be optional with an empty-string default. Messages without them should load cleanly, and a freshly constructed object should already report "" rather than relying on a fallback in the getter.

Right now each of these string members is declared with IsRequired = true on its ProtoMember attribute. The backing field is left null, and the getter covers for that with `_name ?? ""` and the same pattern on the others. A reader never sees null. But the serializer treats the field as mandatory on the wire, so a payload that omits name, fileName, desc, key or value is rejected or flagged as incomplete. It should just fall back to "". The int and long members next to them are already optional with default(int) or default(long) initializers. The strings are the outliers.

The cause is the required flag itself, not the getters. The null-coalescing getters hide the symptom for code reading the property. They do nothing about the serializer's required check. So the fix goes in the contract metadata. I'm switching each of these members to IsRequired = false and declaring an explicit default of "" with System.ComponentModel.DefaultValue(""). That is the attribute protobuf-net reads to decide what the implicit value is.

Once the members are optional with a declared default, I'd rather initialize the backing fields to "" directly. The getters then return the field as-is. The obvious alternative is to keep the `?? ""` getters and only relax IsRequired. I'm not choosing it because it creates a mismatch. protobuf-net compares the current value against DefaultValue("") when deciding whether to write an optional member. With a null backing field and a coalescing getter, the serializer sees "" and skips the field, yet the object internally holds null. Initializing the field keeps the stored value, the getter and the declared default in agreement. It also matches how the numeric members in the same classes are written.

An edge case remains. Someone can still assign null through the setter, and with the coalescing gone the getter will now return null. I think that's acceptable for generated contract classes, and it matches how the other members behave. Still, any callers that assign null and then depend on reading "" back need a look. On the wire, an empty string now equals the default and probably won't be emitted at all. Receivers that still treat these fields as required would reject such messages. So whatever produces these contracts on the other side should be relaxed to optional in the same way, or the two ends disagree.

I'm applying this consistently to every string member that was required in these three classes: TField's name and fileName, desc on the item message, and both members of TKeyValue. The surrounding int, long, list and byte-array members stay as they are. If these classes come from a schema, the schema should mark the same fields optional with an empty default. That way a future regeneration doesn't bring the required flag back.

Tests should round-trip each class in a few ways. A message with the string fields unset must deserialize without error and report "". A message with non-empty values must survive unchanged. A freshly constructed instance must expose "" before anything is assigned. It's also worth asserting that a TKeyValue with an empty key serializes and deserializes back to an empty key, not null. That pins the default-value behaviour.